The WndProc override in the docking code switches on raw hex message numbers (0x14, 0x84), with a comment under each to say which message it is. The numbers are easy to misread and the comments can drift from the code. The cases should read as the named Windows messages, using the project's shared message definitions.

Right now the WndProc switch in this docking class matches m.Msg against bare literals. 0x14 is WM_ERASEBKGND, which calls base.WndProc inside a try block and then returns. 0x84 is WM_NCHITTEST, which does edge hit testing only while toolbars are unlocked. The only thing tying each number to its meaning is a comment on the next line. I want the case labels to name the messages by referencing the WindowsMessages constants, which are probably in ZensaLix.GUI.Controls, so I'll add that using directive. Then the comments are redundant and can go.

This only works if WindowsMessages.WM_ERASEBKGND and WM_NCHITTEST are compile-time constants, because C# case labels need constants. Their values also have to be 0x14 and 0x84. I still need to check that class to confirm both points. If they hold, the behaviour stays exactly the same, so the existing tests on erase and hit-test handling should pass without any change.